Biome colour setup is cluttered with casts that do nothing. The alpha value passed when building each random biome colour is cast to byte even though the constant already fits. The project-wide goal is to drop such needless casts so the code reads cleanly, while the colours come out exactly as before.

Today each biome gets a random Color32. Its three channels come from Random.Range between rangeFrom and rangeTo, each cast to byte, and its alpha is written as (byte)255. This happens in two places. One is the initial fill sized by biomeCount. The other is the refill that runs when biomeCount differs from currentColourLength. The alpha cast is redundant because 255 is a constant within byte range, and C# converts such a constant to byte implicitly. The channel casts are different. Random.Range returns a non-byte value, so those casts must stay. Stripping every cast mechanically would stop the code compiling.

I am changing only the alpha argument, and I am changing it in both constructors so they stay identical. Nothing about colour generation, array sizing or the currentColourLength bookkeeping changes. The same kind of tidying is going on in other files, so this edit is part of that sweep. A check should confirm that every generated colour still has alpha 255 after both the first fill and a regeneration, and that the channel values still fall within the range Random.Range gives.